The project does not compile because the global helper class `GHGlobal` is out of step with the rest of the code. Other code refers to game modes such as Menu, Stage, WindowDungeon, StageRaid, BossRaid and MonsterArena through `GHGlobal.GameMode`, but the enum only has NONE and RAID. The class also imports namespaces it no longer needs and uses enum member names that have since been renamed elsewhere. The class needs to match the current names so the build succeeds and the game-mode checks spread across the project resolve.

`GHGlobal` declares a `GameMode` enum with only NONE and RAID. Code that depends on it, such as the monster state machine and the scene-load button, switches on `GHGlobal.GameMode.Stage`, `InfiniteWar`, `WindowDungeon`, `StageRaid`, `StageRaidBoss`, `MonsterArena`, `BossRaid` and `Menu`. Those files are moving from the `GlobalDefine.GHGlobal` qualification to plain `GHGlobal`. Those lookups fail today. The fix is to list the full set of modes in the enum: Title, Menu, Stage, StageMain, StageNormal, Adventure, Normal, WindowDungeon, BossRaid, StageRaid, StageRaidBoss, UnderPrison, GuardianHunter, BundleTest, UnLoadScene, Error, Hell, MonsterArena, InfiniteWar, ColloseumGame, GuildWar, AttackMonster and AttackUser. I keep NONE and RAID first so the existing integer values do not move. The new members go after them, which probably matters if any mode is stored or sent as an int.

The other errors are renames. The dev-option sentinel is now `DevOptionType.LastIndex`, not `Max`, and the guild skill enum uses `LastIndex` the same way. I update both the dictionary capacity and the loop bound in `InitDevOptionValue`. I keep the strict less-than comparison, so the sentinel itself is still never read from or written to PlayerPrefs. The confirm dialog's affirmative value is now `ConfirmUI.QueryType.Yes`. Elsewhere that replaces `YES`, and here it replaces `Ok`. That needs care: the stamina-purchase branch must still fire on the positive answer. This only holds if `Yes` is what that popup actually returns, so I still need to check how the popup is opened. The default language value becomes `COUNTRY_LANGUAGE.COUNTRY_LANGUAGE_EMPTY`.

I am removing the imports for `P31.AssetBundles`, `LitJson` and `Xsdk`. This is the same clean-up the sibling files are doing with their namespace imports. I still need to confirm that nothing in this partial class uses types from those namespaces. The `UNITY_ANDROID` block is left empty, and I leave it that way rather than rearranging preprocessor code.

The main check is a full compile on Android and other targets. A runtime check should pin down three things. `InitDevOptionValue` fills exactly the options from `MosnterLog` up to, but not including, `LastIndex`. Choosing the positive answer in the stamina confirm still opens the purchase path. `StagePropertie.GameMode` comparisons against the new members behave as the callers expect.